Saving master data fails or gets mangled whenever a value contains an angle bracket. Examples are a department named "Quality <NDT>", a process parameter value of "<= 4.0", or a customer address such as "Plot 4 <rear gate>, GIDC". The data layer serialises these lists to XML before handing them to the stored procedures, and the brackets arrive as raw markup. Values like these should round-trip exactly through insert, update and fetch for special requirements, process parameters and customer details. Users do type these characters into free-text and value fields.

Before each child list goes to a procedure, the data layer writes it to XML. It does this for customer addresses, contacts, bank details, testing charges, TDC details, image paths, and the department table on the special-requirement path. Each list goes through DataTable.WriteXml into a StringWriter. The result then has "&lt;" and "&gt;" replaced with literal "<" and ">". The comment next to the address case says plainly that this turns escaped brackets back into raw markup inside the XML string. So a value like "Quality <NDT>" reaches the procedure as something that looks like an element, and the shredded XML is malformed or loses the text. @ImageDelete is the one list in that update method already passed unmodified, which suggests the replacement was never needed.

The fix is to pass sw.ToString() as WriteXml produced it. WriteXml already escapes element text correctly, and the procedure's XML parser will unescape it. I don't want a cleverer replacement, such as replacing only inside text nodes or escaping ampersands too. Any post-processing of serialized XML is the bug itself. WriteXml's output is already valid, so the correct amount of rewriting is none.

I have to apply this to every place the replace chain appears: the customer update parameters and the department serialisation near the TableName comment. Probably the process-parameter path too, since "<= 4.0" must survive ProcessUpateAsync, so I need to find where dtProcessParameter is written out. The stale comments describing the replacement go as well. I also want to check that none of the procedures compensate by expecting raw brackets. If they read values with standard XML methods, escaped text decodes naturally.

Edge cases: a value with only "<" and no closing ">", like "<= 4.0", is the nastiest under the old code. It leaves an unclosed tag. Ampersands were always left escaped by the old chain, so they should keep working. Values containing "&lt;" as literal text were not corrupted before, because WriteXml writes them as "&amp;lt;", and they still round-trip. Null lists skip serialisation entirely and are unaffected.

The tests should pin down round-trips rather than internals. In the special-requirement test, the departments on insert become "Production" and "Quality <NDT>", and FetchDepartmentAsync must return those names verbatim. After UpdateSpRequirementMasterAsync the department becomes "Stores <main>", which checks the update path separately from insert. The process test should set the parameter value to "<= 4.0", call ProcessUpateAsync, and assert FetchProcessParameterMappingAsync returns exactly "<= 4.0". The customer test's edit should use an address like "Plot 4 <rear gate>, GIDC" so the address XML in the update is exercised.

I'll keep the surrounding assertions as they are: row counts, the code-duplicate checks, and the short-code and display-name checks. That way the only new thing under test is that bracketed text survives intact, and a regression in escaping fails a specific assertion instead of a broad one.